The CMP connection helpers that translate a target id and convert ConnectionSettings into comms-server settings can only be called as static helpers. Callers want to write them fluently on the value itself, matching the companion conversion helpers, and existing call sites must behave the same.

Today TranslateTargetId takes a plain int and looks it up in the two-column target table. ConvertConnectionSettings builds a CommsSettings from a ConnectionSettings for CAN, TCP/IP or half-duplex RS485 and returns null for anything else. Both are internal static methods, so every caller has to name the helper class. The companion CreateProtocolObject is becoming an extension on ConnectionSettings, so I want these two to read the same way: targetId.TranslateTargetId() and settings.ConvertConnectionSettings(). Adding the this modifier to the first parameter does that. Unlike wrapper methods, it keeps existing static calls compiling unchanged.

For this to compile, the containing class has to be static, non-generic and not nested, so I still need to check that. Because the methods stay internal, an extension on int only appears inside this assembly, which limits how widely it shows up on every int. Nothing else changes: a null settings still fails on its first Protocol access, and the null return for other protocols is the same as before. A test should check that the static call and the extension call give identical results for each supported protocol and for a translated target id.